The screen views each pass window IDs to UIManager from a different enum: UILayout, WindowsEnum, EUIWindows, UIWindow, EUIID, WinOrder, or even PageLayerTable. The IDs should come from one consistent window-ID source, so each screen's load, show and unload calls refer to the right window and stay easy to maintain.

ScreenView_NanNvTable casts UILayout.NanNvTable to int in BeginInit and BeginExit. Its neighbours use several other enums for the same purpose. ScreenView_DaShiDetail is the worst case: it passes PageLayerTable.Bottom, which by its name is a layer value, not a window identifier. So which window actually loads probably depends on whatever integer that enum happens to hold. The fix is to point every screen view at a single WindowsID enum. I keep each member name as it is, Window_ prefix or not, except for DaShiDetail's Bottom, so this stays a mechanical swap. That beats adding a mapping layer between the old enums.

Here I replace the three UILayout.NanNvTable casts with WindowsID.NanNvTable and leave the IsLoad handling and the ShowWindow guard alone. Behaviour is only preserved if WindowsID.NanNvTable has the same integer as the old UILayout value. That still needs a look, along with any remaining uses of the old enums elsewhere. A test should check that entering and leaving this screen loads, shows and unloads the same window as before.